The comments in the device-info gathering routine carry step numbers that no longer add up: "1)", "2.1)", "3.1)" through "3.3)", "4)". There is no step 2 after 2.1, and steps 3.x do not follow from it. This misleads readers about the structure. The comments should describe each step without the broken numbering.

The routine first calls getComputerInfo. It then records the screen resolution, calls getDeviceInfo to fill tabletMode, maxTouches and digitizerInfo, adds each of those as an attribute/value pair, and finally calls getDetailsOfEachTablet on childNodes. The comments number these steps inconsistently. "2.1" has no siblings, and the "3.x" items are really sub-parts of what getDeviceInfo returns. The numbering was probably left behind by earlier edits and now suggests an order or grouping that isn't there.

I could renumber everything consistently, but that numbering would just drift again the next time a step is added or moved. Dropping the prefixes and keeping the descriptive text is simpler and holds up better. This touches comments only. The order of the calls and the attribute names and values put into dInfoAttribute and dInfoValue stay exactly the same. There is no behavior to test. A build that still succeeds and unchanged output are enough.